The client exe downloader looks for and saves the client executable in the process's current working directory. When the app is started from a shortcut or another folder, the version check fails and the download lands in the wrong place. It should always use the application's own folder.

Right now the update check builds `localPath` from `Environment.CurrentDirectory` plus `exeName`. It reads `FileVersionInfo` from that path and compares it with `offer.Version`. The download step then writes the fetched file through `wc.DownloadFile` to that same working-directory path. The working directory depends on how the process was launched, so it is often not the install folder. In that case the local file is missing, `localVersion` is null, the check always reports an update, and the new exe gets written somewhere the app never runs it from.

I'll base both paths on `System.Windows.Forms.Application.StartupPath`, the folder of the running executable. Both call sites need to change together so the check and the download agree. I'm not changing `Environment.CurrentDirectory` globally, because that could have side effects elsewhere. A test should start the process from a different working directory and confirm that the version is read from, and the file is written to, the startup folder.